Opening the query builder pre-adds a row for each star entry (such as "table.*") with the star already set as its field. That makes GenerateSQL produce an unconditional DELETE for every such table, even though the user never chose the star. The rows should start with an empty field instead. The star should apply only when the user explicitly picks it.

Right now, for each entry in words whose text contains "*", the loop adds a row to DT. The field is the full star text, the table is the part before the first dot, and Criteria, Or1 and Or2 are each set to "-". The existing comment already says this row makes GenerateSQL emit an unconditional DELETE for its table. Because the rows are added up front, a query that deletes every row of a table is built without the user doing anything. I still want each table to have its pre-added row, since the grid probably depends on it for table selection. So I keep the row and only change its first value to string.Empty, leaving the table name and the "-" placeholders as they are.

I still need to check that GenerateSQL copes with an empty field. It should skip the row or treat it as nothing selected, not emit a malformed statement. I also need to check that picking the star from the field choices still fills the row. A test should load a star entry, confirm its row has an empty field and the right table, and confirm GenerateSQL emits no DELETE until the star is chosen.